The cast album test taps "_btnContents" by a bare name and index 13, then only checks that some story detail opens. That is fragile, and it never proves which chapter opened. The test should open a specific chapter and confirm the detail shows that chapter.

Right now the test opens the album, waits until five CastStoryRow entries exist, then taps the "_btnContents" match at index 13. It only asserts that a CastStoryDetail is shown. Index 13 probably counts every "_btnContents" in the hierarchy, not only the chapter rows. So any change elsewhere in the UI could shift which button gets hit, and the test would still pass on whatever detail opens. With five rows, 13 does not map cleanly to a chapter.

I'll scope the tap to "_rectStoryParent/_btnContents", so it only matches buttons under the story list, and pick index 4. Then I'll read "_txtTitle" from the shown CastStoryDetail and assert it equals "2章を再生します". That pins down which row index 4 opens, and a wrong tap fails right away instead of drifting quietly. The rest of the test stays the same: tapping "_btnLastPlay", waiting for the CabaretClubTalk scene to load, and checking that the default canvas is disabled.